The project tree code uses names nobody can read. The parent argument of both `IsItemInProjectTreeVM` overloads is called `parecaldaLioItem`. The project manager's current-project property and its changing and changed events use the same unclear "CurrecaldaLio" form, and so does the handler for selected-model changes. Anyone reading or extending the tree selection logic has to guess what these mean. The names should plainly say "parent project item" and "current project". That makes the hierarchy checks and the project registration code readable again. Behaviour must stay exactly the same.

Both `IsItemInProjectTreeVM` overloads, the one for `AnalysisHierarchy` and the one for `DataStorageHierachy`, take a parent object and an item. They cast the parent in turn to the analysis, merge set or run view model interfaces, or to the data storage and experiment ones, and check whether the item belongs under it. The summaries already describe the parent in words, but the parameter is named `parecaldaLioItem`, which means nothing. The view model that registers projects has the same kind of problem. It reads `_projectManager.CurrecaldaLio`, subscribes to `CurrecaldaLioChanging` and `CurrecaldaLioChanged`, and hooks `CurrecaldaLioOnSelectedModelChanged`. The code itself says what these are: the current project, its `SelectedModel`, its `Analyses`, and the project manager's switch between projects.

I'll rename the parameter to `parentProjectItem` in both overloads and update each cast that reads it. In the view model I'll use `CurrentProject`, `CurrentProjectChanging`, `CurrentProjectChanged` and `CurrentProjectOnSelectedModelChanged`. The property and the events live on the project manager, so I have to rename them there too. Every other place that uses them still needs a look, probably through a solution-wide search for the odd spelling, so nothing is left half renamed. Renaming beats adding aliases or comments, because the unclear names would otherwise stay in the public surface.

The logic does not change. The casts, their order and the branches stay as they are, and so do the register and unregister order and the context clearing before the hierarchy is disposed. One edge case: `IsItemInProjectTreeVM` is public static. Any caller passing the parent as a named argument would stop compiling, so I'll check the callers for that, and check for any XAML or reflection that binds by the old names. A clean build is the main check. Existing tests of the tree membership checks and of project switching should pass unchanged. If there isn't one, a test should confirm that changing the current project still unhooks and rehooks the selected-model handler.